On Datalogic devices, scanned barcodes never reach the app. The decode service sends its result broadcast with its own category, and our Datalogic scanner does not pick that broadcast up, so BarcodeScanned never fires. Scans on Datalogic hardware should be delivered like they are on other devices.

Right now DatalogicBarcodeScanner builds its IntentFilter with the ACTION_BARCODE_DATA action and only the android.intent.category.DEFAULT category. Android matches a broadcast only if every category on the intent is also in the filter. The Datalogic decode service tags its result intent with its own decode category, so that intent fails to match and our receiver never sees it.

The fix is to add DATAWEDGE_CATEGORY to the filter and keep DEFAULT, so intents carrying either category still match. I should check that DATAWEDGE_CATEGORY holds the decode-wedge category string, "com.datalogic.decodewedge.decode_category", and that ACTION_BARCODE_DATA is the decode action. I'll also update the summary comment so it mentions both categories. A test should set up the scanner, enable scanning, call OnResume, send the decode action with that category and the barcode_string extra, and check that BarcodeScanned returns the same barcode.